The tutorial action API is being renamed. The boolean passed to `Init` should say that it blocks other UI elements instead of just "needing a collider". The camera argument of `SetCamera` is now a speed, not a follow time. This hard-tutorial step still uses the old argument names, so it no longer compiles against the updated action API. It needs to match so the dwelling upgrade step builds and behaves as before.

This step builds a `TutorialActionShowPanel` that points at the dwelling game object and waits for `UpgradeWithProductsPanelView`. It calls `Init` with the named argument `needCollider: true` and `SetCamera` with `followTime: 2`. The action's parameters are being renamed to `blockOtherElements` and `speed`, so these named-argument calls break. The same pattern appears in several sibling tutorial steps. Those need the same treatment, and some of them also drop `using` directives that go unused.

I keep the edit mechanical: rename the named arguments and keep the values `true` and `2`. I don't switch to positional arguments, because the names document intent and guard against parameter reordering. One thing still needs a look: if `SetCamera` now treats the value as a speed rather than a duration, 2 may move the camera at a different pace than before. Keeping the number is the minimal change, but it's worth checking in play. A test or manual run should confirm that the step still focuses the camera on the dwelling, still blocks other elements, and still opens the upgrade panel.